When a level is won with tokens in hand, the slot machine comes up over the board, but the level behind it is not held still. Taps on the HUD's back and restart buttons and on the rooms can still reach the level while the machine is open, so a player can wreck or leave a level that has already ended. The level should stay frozen as it ended: clock stopped, board unchanged, the completion reported only once. Once the tokens are spent, the win window should appear as usual, and retrying from it with the pad's A should work.

The Game scene also still has a leftover scene-change button at the left edge of the level, which should go.

The slot machine window places the machine at localX -150 and localZ -200, in front of the board and HUD and behind the end windows at -250. Nothing in the window covers the rest of the screen, though. A tap that misses the machine falls through to whatever is under it: btnBack, btnRestart, or a room. That is why the level can still react after it is won. I could guard every HUD button and the room tap handler with a "machine is up" check, but that spreads one concern across many behaviours, and each new control would need remembering. The simpler fix is a full-screen dimmed sprite parented to SlotMachineWindow, sitting behind the machine, with a box the size of Shared.ResolutionWidth by Shared.ResolutionHeight. It catches every stray tap, and it disappears with the window, so there is no state to undo once the win window takes over. It must stay behind the machine's handle and cashout button so those still get their presses. I am not certain the timer already stops on the win, so the test should check that as well.

Separately, the Game scene builds a ChangeSceneButton at the left edge with a box and a MainMenu target. It is a stray control over the level, so I am removing BuildSceneButton and the part of the ScenesTests case that tapped it, and renaming that test to match.

The new test plays level 3, which is timed with four floors. It adds two tokens and clears each floor through the console. Then it reads txtTime, waits 200 seconds, and reads it again, expecting the same value. It taps back, restart and a room, and expects the board line to be unchanged and still to show "floors cleared 4". It pulls the handle until the tokens run out and asserts exactly one level_completed for level 3. The end window should show LEVEL 3 with no LoseWindow or SlotMachineWindow, and pad A should log level_replay.